The field that records which game music track to play is named as if it held a count ("number of game music"), and a comment even calls it "GameMusic Count". It actually holds an index into the list of game music ids, so the name misleads readers. The field should be named for what it holds, with no change in behaviour.

Right now `PlayGameMusic(int musicNumber)` stores its argument in `_numberOfGameMusic`. The `PlayingGameMusic` loop then reads that field as `gameMusicIds[_numberOfGameMusic]` to find the clip in `cachedAudioClipEntities`. So the value is a position in `gameMusicIds`, not a count of tracks. The field and the "GameMusic Count" comment above it both suggest a total. Someone could then compare it against the list length in the wrong way, or treat it as a limit. The fix is to rename the field to `_gameMusicIndex` and drop the misleading comment. The name then says enough without a comment.

This is a pure rename. The assignment in `PlayGameMusic`, the lookup in the coroutine, and the comment there that names the field all need updating. The field is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. I'm leaving the `musicNumber` parameter name alone for now to keep the change narrow. No new test is needed beyond confirming that the same track still plays for a given argument.